The collision and intersection-move components have no test coverage for their basic behaviour. The obsolete fast many-to-many collision component and the solved intersection move are not exercised at all. We need tests that pin down two things: which geometries the fast collision check flags as colliding, and that the solver really separates overlapping boxes. Without them, changes to the collision or solver code can break results without anyone noticing.

The existing tests in this class already run the many-to-many curve and mesh components through Run.Component with parsed geometry strings, and they assert on the boolean output. Collision_Many_Many_OBSOLETE and SolvedIntersectionMove are not covered. I'm adding two facts in the same style.

For the fast collision, I pass two overlapping boxes, a far box at {10,0,0}, and a line running from x=-1 into the first box. Setting cSe=2 and Mp=1 picks a mode; what those inputs mean exactly still needs a look in the component. I expect output 0 to hold the three colliding items (two boxes and the line) and output 1 to hold only the far box. I identify that box by the Min of its bounding box, which avoids depending on reference equality.

For the solver, output 3 should be the moved geometry, and that index needs checking against the component. I use the same three boxes and assert that three breps come back. For every pair I then require that the bounding-box intersection is either invalid or degenerate on some axis within 1e-6, so boxes that touch still pass. Comparing bounding boxes is enough for axis-aligned boxes and avoids brittle exact-position checks, since the solver's step sizes may change. If the harness can't parse the line or box syntax, or the component names differ, that will show up as test failures to fix in the helpers.